The legal-status labels for patent members no longer resolve reliably. The short name of the localisation string class appears to collide with another class of the same name that the project now reaches. Legal-status names should keep coming from the selected language's interface strings, lowercased as today. The one exception is "Utility", which keeps its capitalisation when the language is DE. Charts and lists that show member status depend on this.

GetLsName maps each LSType to a localised text, using the bare class name ExtendedInterface. It returns NotSpecified, Published, Granted and Dead in lower case. Utility is returned as-is only when LocalisationDb.SelectedLng, uppercased, is "DE" and lowercased otherwise. Any other value falls back to the lowercased NotSpecified text. The problem is name resolution. Other parts of the project use INavOptions.ExtendedInterface (for example ExtendedInterface.Default.InitOptionsDB), so the bare name is probably ambiguous or binds to the options class, which has no NotSpecified or Granted members. The localisation class is the one under LngSelect.

I could change imports or add an import alias. But that would touch every other use of the name in the file, and it stays fragile if more namespaces come in. Writing LngSelect.ExtendedInterface at each call keeps the fix local and explicit, and it leaves the mapping and the DE special case as they are. I still need to check the rest of this file, and probably its neighbours, for other bare ExtendedInterface references. A test should check that each LSType gives its lowercased localised text, that unknown values fall back to NotSpecified, and that Utility keeps its case only under DE.